In the ClientSettingsTests test class, the configuration file path is built by hand in two places: once in Dispose and again in the test that checks the file was created. Keeping that knowledge in one place stops the cleanup and the assertion from drifting apart.

Right now the test class rebuilds the config file's location twice. Dispose deletes Directory.GetCurrentDirectory() + "\\" + _fileName, and the test that reads DataConnection from a new LoaderConfiguration asserts File.Exists on that same hand-built string. The comment explaining why the separator is a literal backslash (LoaderConfiguration joins paths Windows-style) sits only in Dispose, so a reader of the assertion doesn't see it. If one copy ever changes, say to Path.Combine, the test would check or delete a different file than the loader actually writes.

I'll add one read-only property, FilePath, next to _fileName. It is computed on each access, so it follows the current directory, and I'll move the comment onto it. Dispose and the assertion both use it. I'm deliberately not switching to Path.Combine: that would stop matching where LoaderConfiguration writes on non-Windows. Behaviour doesn't change. The existing test still pins that the file appears at this exact path, and Dispose still deletes restart.bat.